The local variables in PuzzleGrid's piece-size calculation have misleading names. "presetPieceSizeWhenOnField" is not a preset; it is the per-piece size in pixels computed from the field. "tempPixelW" and "tempPixelH" are not temporary scratch values; they are the field's width and height in pixels. Please rename these locals so the method reads clearly, with no change to how the grid is sized or positioned.

calculatePieceSize converts the field's extent, from _corners[0] to _corners[2], into pixels. It takes the smaller of width divided by _xCount and height divided by _yCount as the square piece size. That value sets both pieceWidth and pieceHeight. The method then centres the grid inside the field by computing minPixelsX/maxPixelsX and maxPixelsY/minPixelsY from the leftover space. The logic holds up. The problem is that "preset" and "temp" describe neither value, so the centring arithmetic is harder to follow than it needs to be.

I'm only renaming the three locals, to piecePixelSize, fieldPixelWidth and fieldPixelHeight, and updating every use inside the method. I'm keeping the separate declaration-with-zero followed by assignment so that nothing else in the method moves. Collapsing it into one statement would be fine too, but it isn't needed for clarity. I considered pulling the centring into a helper or changing the integer division. Either would risk changing rounding behaviour, for example the halving of leftover pixels with integer /2, and this task is only about names.

These are method-local, so no other code has to change. The public and static fields (pieceWidth, pieceHeight, minPixelsX, maxPixelsX, minPixelsY, maxPixelsY) keep their names and their values. A test, if one exists, should confirm that for a given set of corners and counts the computed bounds and piece sizes are identical before and after. Odd leftover widths, where the /2 truncates, are a worthwhile case to include.